The BOM labor protection API controller stores its injected service in a field whose name is misspelled: "Prtection" where "Protection" is meant. The constructor parameter has the same typo. Every action that uses the service inherits it, so the name stands out when reading the code, hurts search by the word "Protection", and invites more misspellings to be copied elsewhere. The spelling in this controller should be corrected throughout. Routes, request handling and the calls to the service must stay exactly as they are.

The controller takes an IBomLaborProtectionService through its constructor and keeps it in a private readonly field named _bomLaborPrtectionService. The constructor parameter is bomLaborPrtectionService. The filtered GET action uses the field to call GetFilterAsync. The single-item lookup calls FindAsync. Both save actions call SaveAsync with the header, details and user id. The delete action calls DeleteManyAsync. The behaviour is correct; only the identifier is misspelled, missing the "o" in "Protection". The interface and class names are already spelled correctly, so the field name is the odd one out.

I'll rename the field to _bomLaborProtectionService and the parameter to bomLaborProtectionService, then update every use in the actions. I'm renaming by hand rather than adding a correctly named alias or leaving a comment, because the field is private. Nothing outside the class can refer to it, so there is no compatibility to preserve and a clean rename is enough.

The constructor parameter name could matter to a caller that passes arguments by name. Dependency injection resolves by type, so that is probably harmless, but I'll still check whether any test builds this controller with a named argument. The ILogger<ApiControllerBase> generic argument looks odd next to the controller's own type. That is a separate concern, and I'm leaving it alone to keep this change purely cosmetic. I also notice the request model is spelled BomlaborProtectionRequestModel with a lowercase "l". Renaming that type would reach into other files, so it stays out of scope too.

This rename changes no behaviour, so the main check is that the project compiles with no leftover reference to the old name. A quick search for "Prtection" across the solution will confirm whether the typo also appears in other files worth fixing later. Any existing controller tests should still pass unchanged. If a test is added, it only needs to confirm the controller still forwards each action to the matching service method: GetFilterAsync, FindAsync, SaveAsync and DeleteManyAsync.